MainForm's private fields have names that mislead anyone reading the job code. The field that stores the finished job's status text is called `currentDirectory`. The progress window that collects log lines is called `archiveSession`. The "an operation is in progress" flag reads like "an archive is open". The load generation counter reads like a count of closes. Reading the create, extract and test jobs means translating every name in your head. That is how mistakes get made. I want every field named for what it actually holds, with no change to behaviour.

The job classes nested in MainForm do the same thing at the end of each run. They build a localized summary string and store it in `Form.currentDirectory`, or `OwnerForm.currentDirectory` for the create-archive job. They then push log lines through `archiveSession?.AppendLog`. The summary is never a directory. It is a "created X, size A to B, ratio" message, or an "extracted N archives" message, and it is probably shown once the job ends. `archiveSession` is declared as a `ProgressForm`, so it is the progress dialog, not a session. The flag `hasOpenArchive` is set at the start of `OpenArchiveAsync` and cleared in its cleanup. `AddFilesAsync`, `CreateArchiveAsync` and the keyboard handler check it to refuse a second operation. It means "an operation is running", not "an archive is open".

None of this is a bug in behaviour. The code does what it should. The names simply describe the wrong things, and the wrong names spread: comments such as "Returns while hasOpenArchive is true" carry the confusion forward. The cleanest fix is a pure rename across the partial class. `currentDirectory` becomes `resultMessage`, `archiveSession` becomes `progressForm` and `hasOpenArchive` becomes `isOperationRunning`. `closeCount` becomes `loadGeneration`, which matches the comment already calling it a generation number. `navigationState` becomes `progressReporter`, matching its `ProgressReporter` type. `contextMenuPoint` becomes `mouseDownPoint`, `isInitialized` becomes `jobSucceeded` and `archiveFormats` becomes `preferences`, since that field holds the `UserPreferences.Load()` result. I still need to confirm how the last three are used before committing to those names.

I considered adding wrapper properties or XML comments that explain the odd names. That leaves two vocabularies in place. Splitting the status text into its own type is also more than this needs. A rename changes no logic, so every call site keeps its null-conditional `?.AppendLog`. The summary is still assigned only after the work completes and after `Completed` has been reported. In the single-archive paths the string is assigned before the log line, and the create job still logs the summary and then the statistics before reopening the archive.

The rename has to be total, because a partial class spreads these fields across several files. Missed references fail to compile, which is helpful. The real risks are elsewhere. A new name might collide with an existing member or local variable called `resultMessage` or `progressForm`, so I need to check. Comments mentioning the old names must also be updated, because the compiler will not catch those. Anything that reaches these fields by string name, such as reflection or designer code, still needs a look, though it is probably absent. The scrambled string table calls stay exactly as they are.

In this file every job's `Run` is touched: create-archive, extract-entry, extract-to-folder, the folder case that uses `DirectoryPath`, and the two multi-archive loops. Each loop logs "archive k of n" plus a path line per archive. Each multi-archive loop then picks the plural or singular summary depending on whether `FilePaths.Length` is 1. All of that keeps its shape; only the field names change.

For testing, the behaviour should be pinned, not the names. After a create job completes, the result message should hold the archive's summary, and the progress window should receive the summary line followed by the statistics line. After a batch extract of one archive and of several, the singular and count forms should appear respectively. Triggering an action while an operation runs should still return early. A stale directory load should still be discarded when a newer generation has started.